The view model no longer builds. Code in this file already uses a "slices held" logging flag and Wheel 1's custom-mode slice list, but neither is declared here. Both need to exist again so the app compiles and the wheel's custom mode and hold notes work.

NoteTimedEventSlicesHeld already checks _timedEventSlicesHeldLogged, and there is probably a Double Trouble counterpart that reads _doubleTroubleSliceHeldLogged. AddWheelSegment and the custom-mode code probably work on WheelCustomSegments. None of these are declared, so the partial MainViewModel fails to compile. The other partial files have the same kind of gap, with roulette, wheel, fishing and word-hunt fields missing. I am restoring each declaration next to the code that uses it rather than putting them all in one place.

I'll add the two bools beside the note methods. They make sure each "slices removed" note is logged once per hold. I still need to check where they are reset, probably when the hold ends, so the note can appear again on the next hold. WheelCustomSegments should be a get-only ObservableCollection that is created at construction. That means it is never null, the UI can bind to its changes, and settings loading can fill it in place instead of replacing it. It needs the System.Collections.ObjectModel using. A test should check that the project builds, that each note logs only once during one hold, and that adding a custom segment shows up in the collection.